The managed wrapper for the native NovelMainCommand gives mod code no way to reach the command's instance state. The native class holds the movie, locale, startup, layer, step and core objects, the music title ID and the current text string. Today none of these can be read or set from managed code, so anything that needs the current step, the save data under core, or the text being shown has to fall back on fragile workarounds. Mods should be able to read and write these fields directly, with the same names as the native fields.

NovelMainCommand is a partial class deriving from NovelCommandTable<NovelMainCommand>. In the part I'm editing it holds only nested types such as __c__DisplayClass35_0. Another part holds the static constructor. That constructor stores the native class pointer in Il2CppClassPointerStore<NovelMainCommand>, runs il2cpp_runtime_class_init, and binds methods through metadata tokens. Nothing there touches instance fields, so a caller holding a NovelMainCommand has no route to movie, step, core or textString.

I will follow the usual field-accessor pattern. One static readonly IntPtr per field holds the native FieldInfo. The property getter adds il2cpp_field_get_offset to the object pointer from Il2CppObjectBaseToPtrNotNull and reads the slot there. I could hardcode the offsets instead, but any change to the native layout would then silently break them. Asking the runtime for the offset on each access keeps the wrapper tied to the metadata. Since the fields are static readonly, they can only be assigned in a field initializer or in this type's own static constructor. The lookups therefore go in the existing constructor in the other part, right after the class-init call, so the class pointer is already valid when GetIl2CppField runs. I also need using directives for Il2CppInterop.Runtime and Il2CppInterop.Runtime.Runtime in this file.

The getters and setters differ by field kind. The six object references read an IntPtr and return null when it is zero. Otherwise they return Il2CppObjectPool.Get<T>, which should reuse the wrapper for that pointer. Their setters go through FieldWriteWbarrierStub so the GC sees the store, and they use Il2CppObjectBaseToPtr, which passes null through as zero. musicTitleID is a value field, so it is read and written directly as a uint. I still need to confirm the native field really is 32-bit unsigned, because a width mismatch would corrupt the fields next to it. textString converts with Il2CppStringToManaged and ManagedStringToIl2Cpp, and it also stores through the write barrier.

Several property types need proxies of their own. Each one has to derive from Il2CppSystem.Object, resolve its native class in a static constructor, and expose an IntPtr constructor so the object pool can build it. NovelMovie, NovelStep, NovelLayerControl and NovelCore need these proxies, each with its own field accessors. Those accessors pull in more types: StepForm, StepWeb, StandLayers, BackupLayers and NovelSave. I still need to check whether NovelLocale and NovelStartup already exist as proxies or must be written too.

Some edge cases remain. If a field name is misspelled, or is missing from the running build, GetIl2CppField probably hands back a zero pointer, and the offset query would then fail only at first access rather than at type init. That needs a look, and perhaps a logged warning. I also need to check how null behaves in both string conversions, so that an empty native textString reads as null without throwing. Every accessor uses the NotNull variant on this, so a destroyed or collected wrapper throws instead of reading through a dangling pointer, which is the behaviour I want.

A test should run against a live NovelMainCommand. It should first assert that all eight field pointers resolve to non-zero values. Then, for each object property, it should check that reading returns a wrapper whose pointer matches the native slot, and that assigning null and then reading back gives null. It should also write and read back musicTitleID and textString, covering a null string. Last, it should follow core.save and step.form to confirm the new proxies resolve their own classes and fields.